The random tilt applied to the rocket at start-up wraps each Random.Range call in a needless extra pair of parentheses. This happens in both the hard-mode branch and the other branch. The extra brackets make these lines noisy and harder to read. The calls should read plainly, and the rocket's starting rotation and position should behave exactly as they do now.

At start-up, when TitleGUI.hard is set, the rocket gets a small random tilt through transform.Rotate, with each axis taken from Random.Range(-2, 2). In the other branch, which also disables the front and back controls, it rotates by 0 on x and Random.Range(-10, 10) on y and z. In both places each Random.Range argument sits inside its own redundant parentheses. The grouping changes nothing, but it clutters the Vector3 constructors and makes it look as if some precedence issue needs guarding.

I am only dropping those extra parentheses and leaving the arguments and ranges untouched. With integer arguments, Random.Range still returns integers that exclude the upper bound. That quirk is out of scope here. The position assignments next to the rotations already use the plain style, so this just matches them. There is no behavioural change, so there is nothing new to test. It only needs to compile and still give the same start-up placement in both modes.